The French national annex rules are currently triggered by the Eurocode annex. Choosing Eurocode applies the French K1·K2 factor to FckStar, and choosing French does not. Each annex should get its own rules so that design strengths match the annex the user picks.

Today FckStar divides min(Fck, Cmax) by K1·K2 when the wall material's StandardAnnex is Eurocode, and by Kf otherwise. ChangeNationalAnnex has a matching early-return branch keyed on Eurocode that leaves Kf untouched. The steel ratio class follows the same pattern, setting EpsilonUdEpsilonUk to 0.9 for Eurocode. The French-specific behaviour is attached to the wrong enum value, so I will key all three checks on StandardAnnexEnum.French. Eurocode then falls through to the Kf path.

I will keep the existing structure and only change the condition, because the early return already expresses "Kf is irrelevant here". Under French, Kf keeps a stale value, which is harmless because FckStar ignores it. I still need to check that the code after the branch sets a sensible Kf for Eurocode. The nearby comments still say Eurocode and need rewording.

Tests should pin down three things:
- Under French, FckStar equals min(Fck, Cmax)/(K1·K2), and under Eurocode it divides by Kf.
- Switching from French to Eurocode yields a valid Kf.
- The 0.9 ratio now applies only under French.